Several menu click handlers in the main TVGet form still have designer-generated names like menuItem4_Click, menuItem14_Click, menuItem16_Click, menuItem17_Click and menuItem18_Click. These names no longer match the menu items they serve (the re-search item, program guide download, download settings, station name settings, manual program add). That makes the code hard to read and navigate, especially where handlers are called directly from other methods. The handlers should be named after the controls they belong to, and menu behaviour should stay exactly as it is now.

Today the form wires several menu items to handlers whose names are numbered leftovers. menuItem_Reserch raises menuItem4_Click. ToolStripMenuItem_DownLoad raises menuItem14_Click. ToolStripMenuItem_AddPG raises menuItem18_Click. ToolStripMenuItem_Setup_DL raises menuItem16_Click, and ToolStripMenuItem_SetupName raises menuItem17_Click. The controls themselves have already been given meaningful names, but the handlers were never renamed with them. So anyone reading a call like menuItem14_Click(sender,e) in the timer logic has to go back to InitializeComponent to find out that it starts the download.

I want each handler named after its control, following the usual designer pattern of control name plus _Click. menuItem4_Click becomes menuItem_Reserch_Click, keeping the existing control spelling "Reserch" so the pair stays consistent. menuItem14_Click becomes ToolStripMenuItem_DownLoad_Click. menuItem16_Click becomes ToolStripMenuItem_Setup_DL_Click, menuItem17_Click becomes ToolStripMenuItem_SetupName_Click, and menuItem18_Click becomes ToolStripMenuItem_AddPG_Click. Another option would be to invent descriptive names such as RunSearch or StartDownload and have the click handlers call them. For a pure naming cleanup, though, matching the designer convention is less churn, and it keeps the designer's event wiring readable. Method bodies stay untouched.

Every reference has to move together, or the build fails. That means the event subscriptions in InitializeComponent, the method declarations, and the direct calls. I know of two direct calls. SearchTreeVewAllKeyWord calls the re-search handler with null arguments after selecting the "キーワード" node, and the explanatory comment there names the handler too, so it needs updating as well. The timer path calls the download handler once the saved next time has passed, passing its own sender and e. I should also search the rest of the project for any remaining use of the old names, such as other forms, reflection or strings, though I expect none since the methods are private.

One edge case: the re-search handler is invoked with null sender and args. Renaming doesn't change that, but it is worth confirming the body still doesn't depend on sender. The handlers are private, so nothing outside the class can break. The Designer may regenerate InitializeComponent, and because the wiring there is updated consistently, the designer will keep the new names.

There is no new behaviour. Both before and after, each menu item still runs the same body: download with optional auto-delete of old rows, the download settings dialog, the channel name dialog, the re-search, and the manual add dialog. ToolStripMenuItem_AddPG stays hidden as before.

For verification, the main check is that the project compiles. Beyond that, a quick UI check should confirm that each of the five menu items still opens or runs what it did. The scheduled automatic download should still fire when the next time is reached, and the keyword-wide search through SearchTreeVewAllKeyWord should still search every keyword and restore the previous tree selection.